Copying a clipboard selection in the system designer throws when a selected item's parent is not in the selection, for example when a child is copied without its host. Such a selection should copy cleanly, with the item treated as a top-level root.

GetDept computes an item's depth by recursing up through person.Parent. It looks up each parent in the list with First. The list holds the recursive selection, so the old assumption was that every ancestor of a selected item is also in it. That fails when a user selects a child but not its host. First then finds no match and throws an InvalidOperationException, and the whole copy aborts.

The fix is to use FirstOrDefault and to treat a missing parent the same as a null parent, giving depth 0. An unselected host is not cloned, so the item really is a root of the copied set, and depth 0 puts it at the top. The alternative would be to pull missing ancestors into the selection, but that would copy things the user did not pick. Items whose whole parent chain is selected keep their depth. A test should copy a child whose parent is unselected, assert there is no exception, and assert the child lands at depth 0. Whether callers attach such roots correctly still needs a check.